Purchase order totals lose their cents somewhere between insert and listing or search. A purchase with a subtotal of 75.25, IVA of 12.04 and total of 87.29 needs to come back from the purchase listing and from the search with those exact amounts. Whole-number figures are what the purchases test uses today, so the rounding goes unnoticed. Money amounts must round-trip without rounding to integers.

The purchase test inserts a second order, the "-B" one, with whole-number subtotal, iva and total of 75, 12 and 87. The listing check compares total against 87, and the search check only looks at the id and FormaPag. Any truncation of decimals on the way in or out stays invisible. Somewhere along the path, probably a parameter type, a column type, or how the listing and search read the values, the amounts may be held as integers. With whole numbers in the test, that would pass silently. The cure belongs in the storage and read path, which still needs a look. I don't want to round in the test.

In the test I change the "-B" order to 75.25, 12.04 and 87.29. These values have cents that vanish under integer conversion. I keep PU at 12345.67, which already has decimals. The listing assertion on total becomes 87.29. On the search result I also assert all three amounts together as one tuple, so a loss in any one of them fails. Comparing doubles exactly is fine here because the values I read back should be the same literals I sent. If they come back with float noise, that points at a float column rather than a decimal one, and I want to see that too. The registration counts for the two order codes stay as they are.